On Mono (Linux), if a user types a memo into an assignment's memo cell and leaves it with the Down arrow key, the program can hit an exception that ends the process. The memo must be saved and shown in the table, and the program must keep running, as it does on Windows.

When a memo edit is committed, the table refresh goes through the method that calls UpdateTable. It uses Invoke if a call comes from another thread and otherwise rebuilds the rows at once. On Mono, committing an edit with Down is followed by Mono moving the current cell, and it does that against the rows as they were before the commit. If UpdateTable has already rebuilt the rows inside the commit, that move points at a grid that no longer matches. This probably causes the exception, and an exception that reaches Application.ThreadException ends the process.

So on Mono, while assignmentTable.IsCurrentCellInEditMode is still true, I defer the rebuild with BeginInvoke. Mono then finishes its cell move before the rows change. Windows keeps the direct call. The existing local `mono` flag in the constructor has to become a static field so this method can use it too. The test should type a memo, press Down, and check three things: no thread exception is recorded, the Comment is saved in ConfigManager, and the row shows the memo.